When a user taps a document in a record's details list after the screen has been resumed a few times, the tap is handled more than once. That can mean repeated downloads or opens of the same file. Each tap should be handled exactly once, however often the screen resumes.

Right now the setup code attaches an anonymous lambda to listView.ItemClick. Before that it calls CreateOrGetSharedDownloadDirectory. The pagers are rebuilt on each resume, so this setup runs again. The list view itself survives, though, so every pass stacks one more subscription, and a single tap fires the handler once per resume so far. Because the lambda is anonymous, nothing can unsubscribe it later.

The fix I have in mind is to keep the handler in a field typed EventHandler<AdapterView.ItemClickEventArgs>. On each pass I unsubscribe the old one first, then assign and subscribe the new one. Unsubscribing while the field is still null on the first pass should be harmless. A new lambda is still needed each time because it captures per-pass state, and that rules out a single method handler. I should check whether other list views or pagers in this setup also subscribe inline and stack up the same way. A test should resume the fragment several times, simulate one item click, and assert that the click logic runs exactly once.